The XML doc comments in ClassificacaoHelper are written in Portuguese. The same is true across the shared WK library and the forms. Anyone reading IntelliSense tooltips or the source without Portuguese cannot tell what FormataMascara, TrocaClassificacao or CabeNaMascara do. Please translate these summaries into English. Keep their meaning exactly, including the mask examples and the edge-case behaviour. Leave the method names and the code unchanged.

The summaries describe behaviour I need to keep exact. A classification is a set of dot-separated levels, each as wide as its mask level. FormataMascara turns "99.99" and "##.##" alike into "##.##" and returns an empty string for a null mask. TrocaClassificacao pads each level with leading zeros to its mask width and joins the levels back with dots. A level that is not a number, and any level beyond the mask's levels, stays as it is. CabeNaMascara reports whether the level count and widths fit. The English has to say all of this, above all the two exceptions in TrocaClassificacao, because a looser translation would hide them. I also keep the literal examples "01.02.003" and "##.##.###" as they are.

I am translating only, not renaming the Portuguese identifiers. Renaming would break callers across the project for no gain, so mascara and classificacao stay. The same pass probably applies to the other helpers and forms in the library, and I should use consistent wording across them: "True when…" for predicates, and "level" and "mask" for nível and máscara. No behaviour changes, so no new test is needed. A build to confirm the XML comments are well formed is enough.